When a custom antivirus scan starts, the scanning screen reads the service's start updates under the wrong meanings. It treats the service's "continued" signal as a plain "started" and skips it, so it never follows the progress stream. The screen should read start, continue and failure the way the service sends them.

The loop in `AntivirusScanScanningViewModel` compares each `scanUpdate.State` against the older names `ScannerErrorNotStarted` and `ScannerStarted`. Those numbers no longer mean what the comment above the loop describes. The service sends `Started` (0) as a keep-alive while setting up, `Continued` (1) once the scan runs, and `Failed` (2) when it cannot start. `ScannerStarted` is 1, the same value as `Continued`, so the "just log and continue" branch catches the one update that should hand over to progress. `ScannerErrorNotStarted` is 2, the same as `Failed`, so failure handling already behaves correctly. I use the `Started`/`Continued`/`Failed` aliases in the enum so the code matches the comment by name, not by luck with values. I leave the old names in place because the service side probably still uses them. `ScannerSetup` shares 0 with `Started`, so it is now just logged and skipped.

A service-level test should pin the whole sequence for a real folder: every update but the last is `Started`, the last is `Continued`, and the EICAR file appears in the final detections. A second scan of a folder that does not exist should end on `Failed`.